In the CAN channel configuration templates, three things go wrong. Reconnecting reports success even when the TCP connection to the device cannot be opened. After an upload, the filter and remap checkboxes can stay ticked when the device now reports zero filters or zero maps. The download progress bar is sized for one more step than the download actually performs. The UI should report a failed connect as a failure. The checkboxes should match the counts the device returns, and the progress bar should reach full at the end of a download.

In the connect routine, the result of TcpComm.Instance().Start() is thrown away. The method then steps the progress bar, waits, and carries on as if the link were up, so a stopped device still gives a successful reconnect. Start seems to return a bool, so the simplest fix is to return false right away when it fails. I would rather not let the later reads fail on their own, because the caller's failure path already works off a false return. The same change is needed in the sibling template that has the same connect code.

During upload, each channel's CbxFilterCheck and CbxRemapCheck are only ever set to true when CanFilterNum or CanMapNum is greater than zero. Nothing clears them. If an upload reads back zero filters after an earlier upload with filters, the box stays on. Setting each one directly from the comparison makes it follow the device's count both ways. The comment above the loop notes that an early return leaves CanInfo untouched while the checkboxes may already be set. That is now also true when they are cleared, so I'll reword the comment. It is still a known partial-update gap: the checkboxes are written before every read has succeeded. The other templates have the same set-only pattern and need the same edit.

In download, RefreshPbr is called with ChannelCount + 2. I believe the loop steps once per channel and once more after the router write, which gives ChannelCount + 1 steps, but I should confirm that against the actual PerformStep calls. Tests should pin down two things. Reconnect should return false while the device is stopped and true once it is restarted. An upload that returns zero counts should leave both boxes cleared.